The PowerBuilder POS pays through a string-and-out entry: it calls AddOrder with amounts in cents, then StartPay, and reads back "resultCode\resultMsg". That entry is missing today. Order amounts are also held as text rather than numbers. The POS needs this entry to work, and the cloud must receive payFee and orderPrice as numbers in yuan.

Right now the Order model keeps orderPrice and payFee as strings. Whatever text a caller puts in goes to the cloud unchanged and shows unchanged in OrderInfo, which is why its label reads "12.50". The POS host hands me longs in cents: fFee is the amount to pay and fFeeAll is the order total. I could format those as decimal strings, but then the JSON still carries text, and every caller would have to agree on how to format it. I'd rather make the amounts numeric and divide by 100.0 once, when AddOrder builds the pending order. That keeps payFee and orderPrice numeric in the JSON. It also means OrderInfo now shows the number as it is written by default, so the test expecting "12.50" has to become "12.5".

Every place that builds an Order or Completion with string amounts has to change too. That includes the test here and probably the UnionPay bridge. I want a test for the string form on its own: AddOrder with 2500 and 3000 cents, then StartPay with out ret. It should check that ret is the cloud's code and message joined by a backslash, "300\未支付" with the stub's reply. It should also check that the PosPayment request carries "payFee":25.0, which proves the cents were converted and fFee landed in payFee rather than orderPrice.